The data-layer methods that insert and update Torlafen_Action records take a parameter typed only as "Action". That name can collide with other types called Action, such as the .NET delegate. They should accept the project's own action row object, so the data layer builds and callers pass the right type.

AddSqlAction and UpdateSqlAction in Provide_Data both declare their argument as a bare Action. A serializable row object for Torlafen_Action records now sits alongside the similar Ota and Ota_Params objects. It implements CitizenServ.Interfaces.IAction and carries ActionID, ActionDescr, AppID, ActionDateIn and AppText. I infer it lives under CitizenServ.Objects, but that namespace still needs a check. The bare name is then probably ambiguous, or binds to System.Action, which has none of those members, so the methods would fail to compile or bind to the wrong type.

I could rename the class or add an import alias. A rename would ripple into the interface and every consumer, and an alias hides the intent. Fully qualifying the two signatures as CitizenServ.Objects.Action is the smallest and clearest fix. Other places in the "Action" region and callers that name Action unqualified still need a look. A test should confirm the project builds, that AddSqlAction returns a real id rather than -1, and that UpdateSqlAction saves its changes.